On the Q&A detail page, a question's title, author name and body, and each reply's author name and text, are put into the page exactly as users typed them. Any angle brackets, ampersands or tags in that text are read by the browser as markup rather than shown as text. This breaks the page layout and lets one user's post change how the page behaves for others. The text should appear literally, as typed, in both the server-built markup and the template-rendered view. The same applies to accepted answers and the reply side list.

The page builds its question header by concatenating strings into `tit`. `qa.QA_Title` goes into the `<h1>`, `qa.QA_UserName` into the author `<li>`, and `qa.QA_Content` into a `<div>`, all raw. The reply binding loop does the same with `item["QADetail_UserName"]` and `item["QADetail_Content"]` in three places: the normal reply block in `replace`, the avatar list in `replace1`, and the accepted-answer block in `Take`. There is also a second rendering path further down. It loads the question via `PRINOVIO_QADao.GetByKey(QAID)` and the reply list `detaillist`, and hands both to a template through `html.Add("QaObj", ...)` and `html.Add("detaillist", ...)`. Nothing in that path transforms the text either.

The cause is the same in every spot. User text is treated as already-formed HTML. I'll encode each user field with `HttpUtility.HtmlEncode` right where it is written. The concatenated strings then carry entities instead of live markup. In the reply loop the DataRow values are objects, so I call `.ToString()` first. DataRow cells come back as `DBNull` rather than null, and `DBNull.ToString()` gives an empty string, so empty fields don't throw. `HtmlEncode` also passes a null string straight through as null, which covers the `qa` properties.

The template path gives me no single place to encode inside the template. The template engine and how it emits values would need a look before I relied on it to escape. So I encode the properties on the entities before they are added: `QA_Title`, `QA_Content` and `QA_UserName` on the question, and `QADetail_Content` and `QADetail_UserName` on each item of `detaillist`. `GetByKey` can probably return null for an unknown id, so I guard on `QA != null`. I also guard on `detaillist != null` before looping. Mutating these objects seems fine because they are fetched fresh for this request. If the data layer caches and reuses instances, the values would get encoded twice on later requests, so that still needs a look.

Encoding at the entity level and also at each output spot only works if the two paths don't share objects. Here they don't: the concatenation path reads `qa` and DataRow items, while the template path reads `QA` and `detaillist`. A real behaviour change to accept is that any content stored as deliberate HTML, for example from a rich-text editor, will now show its tags as text. If posts are written with such an editor, that is a visible change to review.

Other fields go into the same strings unencoded, such as `qa.QA_TypeName`. So do the assignment `content = qa.QA_Content` and the values used in `bindTake` and the delete link. Where they end up and whether they can hold user text still needs checking. I'm limiting this change to the title, author and body fields named above.

A test should post a question whose title, body and author name contain characters like `<b>`, `&` and quotes, plus a reply and an accepted reply with the same. It should then check the rendered page from both paths. The raw HTML should contain `&lt;b&gt;` and `&amp;`, and the visible text should match what was typed. It should also confirm that a missing `qid` still renders without an exception, and that an empty reply list does too.